The graph tool can plot live channel points outside the time span it draws when the machine's clock is set east of UTC. Observations arrive stamped in UTC, but the graph appears to work from local time, so on a machine in a zone like Tokyo the new points can fall outside the visible window. The existing test runs only against a fixed past date and never checks the axis ranges, so it cannot catch this. Plotted points should always fall within the drawn time and value ranges, whatever the local time zone.

The current test subscribes a gyro heading channel from the job tree and fires two observations. The first is at a fixed UTC instant in May 2024, and the second is one second later. It then checks that the channel holds two points, that the second X equals that stamp as an OADate, and that its Y is 13.5. It never asks whether those points sit inside the graph's X axis or the channel's Y axis. Because the stamp is far in the past, any axis window that follows the current time is never tested against it. I suspect the time axis is placed from the local clock while the points carry UTC stamps. West of UTC, or on a machine set to UTC, the two agree closely enough to hide the gap.

To expose this, I fire the observations at the current UTC time, so the points should land in the live window. After the existing checks, I loop over every point. Each X must fall within the Min and Max of the graph's first X axis, and each Y must fall within the range of the Y axis named by the channel.

I also force a zone ahead of UTC by setting TZ to Asia/Tokyo and calling TimeZoneInfo.ClearCachedData so the local zone is read again. To keep that setup readable, I move the test body into a private helper and wrap the call in try/finally. The finally block restores the previous TZ value and clears the cache again. If TZ was unset, setting it back to null removes it, so the variable does not leak into other tests. The graph code that builds the time axis still needs a look, to check that it works from the same UTC basis as the stamps. The test pins the behaviour down, not any particular fix.